The `WindowStack` group type stores its translated, display-ready group label in a field named `ns`. The name reads like "namespace" and hides what the field holds. It should be renamed so its purpose is clear to anyone building or reading field groups.

Every place that builds a `WindowStack` sets `ns` to the result of translating the group name or label. That result comes from `DiskSet.InsertCommand` in some places and `DaltaraUti.Translate` in others, each called with the `he` context. Inside the type, the same field is checked for emptiness and compared against a string in the boolean property. So `ns` is the group's human-facing caption, not a namespace. The short, misleading name is the whole problem; behaviour is fine.

I'll rename the field to `caption`. This is a plain rename: the computed value, the index and the size assignments stay as they are. Because the field is `internal`, I have to update every writer and reader across the project. That means the declaration and the property inside `WindowStack`, plus each construction site in the several field-grouping files, including this one. Any remaining use of the old name elsewhere still needs a search, since missing one breaks the build. No behavioural test is needed beyond a clean compile, and existing grouping output should stay the same.